In the player tank script, the code that tints the body red as health drops, and the code that adds coins to the saved total, use throwaway local names such as help and help_1. A reader cannot tell whether a value is the health ratio, the colour channel being pulsed, or the coin count without tracing each line. The same kind of vague or misspelled naming appears in a few other scripts. The locals should have names that say what they hold, so the pulse and coin logic can be read and maintained easily. Behaviour must not change.

In the damage-tint block, help holds health / start_healt, the 0–1 health ratio. help_1 is the green and blue value that is pushed up or down by 2f * Time.deltaTime and written into body_mesh.material.color as (1, help_1, help_1). In the falling branch the tint is clamped to the ratio and health_pre_death_up flips to true. In the rising branch it is clamped to 1 and the flag flips back. In the steady branch help_1 is simply the ratio. In AddCoin, help is the stored "coins" value plus coins_rec, saved straight back through PlayerPrefs. None of these names says any of that, which is the whole problem.

I am renaming help to health_ratio and help_1 to tint in all three tint branches, and help to coins in AddCoin. These are method-local variables, so nothing outside their blocks refers to them and no other file needs to change for this one to compile. In the rising branch the ratio is computed but never read. I am keeping it as is for now so this stays purely a rename, and it can be removed separately. I am also leaving start_healt alone, because it is probably a field that other scripts or serialized data depend on, and that needs a look before it is renamed. The related scripts get the same treatment: free_coins_got, spawnPosition, allScripts and wheel_rear replace temp_coins_null, position2, allScipts and wheel_ear.

A test should show that the output is identical. At 90 of 100 health the colour is (1, 0.9, 0.9). Below the threshold, the tint swings between the health ratio and 1 with the flag toggling at each clamp. AddCoin still adds coins_rec to the saved "coins" key and calls Save.